Three gameplay faults need fixing. The lower split-screen view starts one row below half height, so the two views do not meet and the lower one can run past the back buffer. A dodge ends in about half its intended time. A released or thrown ball can hang in mid-air instead of falling. The game tests should catch each of these.

Today `viewTwo.Y` is `viewDefault.Height / 2 + 1`, so with an even back-buffer height the lower view's bottom lands one row past the buffer. I'm setting it to half height, and the match test will read `viewOne` and `viewTwo` from the gameplay state and assert that the upper view's height equals the lower view's Y, and that the lower view's bottom is within `BackBufferHeight`. I use `<=` because an odd height leaves a spare row, which is harmless. The dodge is too fast because the player's update advances `animations[currentUpperAnimation]` and `animations[currentLowerAnimation]` separately. When both halves play "dodgeLeft", the one controller advances twice each frame. I'll skip the lower update when it names the same clip.

The dodge test now passes by accident. It checks `Dodging` after 10 frames, well under the roughly 12 frames the doubled clip lasts. A 0.8 s clip at double speed should last 24 frames, so I'll check that it is still dodging after 20 frames, which the old double-advance would fail, and that it has ended and moved Z after 20 more. Separately, `MoveBall` and `ReleaseBall` leave the rigid body disabled, so a dropped ball freezes. Both should re-enable it, and then the manual `SetEnabled(true)` in the throw code and in the `Launch` test helper can go. The carry test should confirm that a released ball drops.